With AR on and the Multiple screen, the Eyes (AR) controller never gets Vuforia running. Its component factory is never set, so image-target tracking cannot move the AR cursor. Vuforia should start when that controller's view first shows, so that a found target moves the cursor onto it and a lost target moves it back.

The scene builder in HRPlayer.Start creates three controllers through Controller<T>: Single on "Main Camera", Head on the two eye cameras, and the AR controller of type Eyes on the same "Left Eye Camera" and "Right Eye Camera". Nothing on the AR controller's view hosts Vuforia's startup behaviour. So when the Eyes controller shows its view, Vuforia's BehaviourComponentFactory is probably never set, and tracking events cannot reach the AR cursor. The fix is to attach Vuforia.ComponentFactoryStarterBehaviour to "AR Controller/AR Controller View", found under controllers, right after that controller is built.

I prefer putting it on the view GameObject over putting it on the eye cameras or on the root. Those cameras are the same names the Head controller uses, and the view is what becomes active only when the Eyes controller shows. If the path name ever changes, Find returns null and the builder throws, so the name has to match the one Controller<T> creates. A test should run the AR entrance with Multiple and AR on. It should check three things: the "Setting BehaviourComponentFactory" log, the component listed on "AR Controller View", and no exception. The cursor should sit at (0, -10, 0) before tracking, move to (0, 0, 0) on found, and go back to (0, -10, 0) on lost.